The achievement grid layout in myStats, which appears in two places, is confusing to read. The value that moves along the horizontal axis is called posY, and the vertical one is called posX. Anyone adjusting the column spacing or row spacing can easily change the wrong one. The names should match the axes they drive, and the on-screen layout must stay exactly as it is now.

Both layout loops compute 0.175f times nb_position and store it in posY. They compute -0.115f times nb_ligne and store it in posX. Then they build localPosition as new Vector3(posY, posX, 2050). So the column offset really lands on x and the row offset on y. The arithmetic is correct, but the labels are backwards. The only thing wrong is readability. I want to swap the names, not the values. The column term becomes posX, the row term becomes posY, and the constructor reads Vector3(posX, posY, 2050). That gives the same vector component for component. Swapping the arguments alone would have moved icons, so the declarations and the constructor call have to change together.

Both blocks have the same structure, the one near the first listing and the one further down, so I apply the same rename to each. I leave nb_position, nb_ligne, the 2050 depth and the two-page handling alone. A check should confirm that every icon's localPosition is unchanged for a sample list that wraps onto a new line. The same kind of clarity rename goes into the scoreboard input code, where a vague variable name becomes viewportPoint.